The font-loading code and the pattern-size helpers in this form are hard to read because their locals have meaningless names. The four style booleans read from the saved file are called flag, flag2, flag3 and flag4. The step and size values in TrackBarFromPattSize and PattSizeFromTrackBar are both called num. A reader has to count back to the read order to tell which flag means italic or strikeout. The wanted outcome is that these variables carry names saying what they hold. Loading, font selection and track-bar mapping must behave exactly as they do now.

When a text entry is loaded, the reader pulls a family string and a size, then four booleans in sequence. The text string comes after those and the colour bytes after that. A fixed chain of if statements then builds a System.Drawing.Font from those four booleans. It first tests each flag alone, then every pair, then the triples, then all four. Each later match overwrites TStrFont, so the last matching check decides the style. Reading the chain, flag goes with Bold, flag2 with Italic, flag3 with Strikeout and flag4 with Underline. That mapping only shows up by matching each condition to the FontStyle it builds. Naming the locals bold, italic, strikeout and underline turns that implicit mapping into something the code says directly.

The read order is what fixes the meaning, so the names must follow the order of the ReadBoolean calls, not the order the styles happen to appear in the FontStyle expressions. Some of the combined styles list Underline before Strikeout, for example in the strikeout-and-underline case and the triples that include both. I leave those expressions alone: bitwise OR does not care about order, and the conditions on them still test the right pair. I only rename and do not touch the chain's structure or order of checks, because the overwrite rule depends on that order. I want this to be a pure rename with no change in behaviour.

The chain could be folded into one FontStyle built by OR-ing each flag's bit, but I am not doing that. It would change which font object is created and when. That is a separate decision that needs its own checking against the existing save format and behaviour. Here I keep to readability.

In TrackBarFromPattSize, num is the track-bar step being worked out from a float size. Its only exits are pattSizeBar.Value and the return value. So barValue fits, and it matches the parameter name PattSizeFromTrackBar already uses. In PattSizeFromTrackBar, num is the size being produced, so pattSize fits, matching the parameter of the other method. Neither new name collides with a parameter in its own method. TrackBarFromPattSize already has a parameter named pattSize and its local becomes barValue. PattSizeFromTrackBar already has a parameter named barValue and its local becomes pattSize. Each method ends up holding both names, one as parameter and one as local, so I need to make sure they are not swapped. The defaults stay the same: step 0 for an unmatched float, and 0.4f for an unmatched step. The exact-match float switch stays as it is, with its documented fall-through.

The same pass elsewhere fixes a misspelled parameter, namber, in PatternChange. That name is local to the method, so no callers need changes. The renames here are all locals and need nothing outside these methods. I should still search the file for any leftover flag or num identifiers in these scopes after editing.

For tests, the loader should give the same TStrFont style for every combination of the four booleans, especially the multi-flag cases where later checks overwrite earlier ones. The track-bar conversion should round-trip each step from 0 to 12 through PattSizeFromTrackBar and back. It should also keep returning 0 for an off-grid size, and it should still set pattSizeBar.Value.